The stock turnover (giro) figures in the manager window are wrong. For each item, the code that should sum the monthly stock across the period doubles the running value at every movement. As a result, the average stock, and so the giro, bears no relation to the real stock. The stock column also shows this meaningless sum when it should show the stock before the period. Movements recorded after the window's first load are ignored until the program restarts. The period check also does not compare the stock dates it reports on. The giro must reflect the real average monthly stock and current data.

For each item, the giro loop in mdiGerente seeds singValor with the item's EstoqueA from Get_EstoqueAnterior on its first movement in the period. Every movement row then runs singValor = singValor + (singValor + entrada − saída), which doubles the value and adds the net movement. The giro is intSaida / (singValor / xMeses), so the divisor is meant to be an average monthly stock. A doubling series is not one. With two or three movement rows it already grows far beyond anything the item ever held, and the giro drops toward zero. The same figure goes into column 1 of dSetGiro_IdItem_Giro as "soma do estoque", which is useless to the user.

What I want singValor to hold is the sum of the item's stock over every month of the period. The stock before the period applies in all xMeses months, so the seed becomes iID * xMeses. I do this in both places the seed is set: the first item and the start of each new item. A movement in a given month changes the stock of that month and of every later month up to the final one. So each row should add its net movement times the number of months from its anomes to dteFinalPeriodo_Giro, inclusive. I get that month from column 1 of the dSetGiro row, which is "YYYYMM". I build the first day of that month with DateSerial and take DateDiff in months to the final date, plus one. Dividing the sum by xMeses then gives a true average. Starting from 10 over 3 months, entrada 5 and saída 3 in the second month give 10 + 12 + 12 = 34. I update the explanatory comments to match.

I could have kept one running stock and added it month by month. That would mean walking every month of the period, including months with no movement rows. The rows only exist for months that had movement, so weighting each net movement by the months it affects reaches the same sum in a single pass. Column 1 of the result should then show what its header implies, the stock before the period. So both the close-previous-item branch and the last-row branch write iID there. In the close branch iID is still the previous item's value, because Get_EstoqueAnterior is called for the new item only afterwards.

There are edge cases. The anomes string must have at least six characters, or Substring fails. A month equal to the final month weights by exactly 1. The weighting only matches xMeses if xMeses counts the same months that DateDiff spans from the start month, and I should confirm that. A sum of zero or below still leaves Giro as DBNull, which also avoids a division by zero.

Two smaller issues sit in the same file. mdiGerente_Load calls Preencher_dSetMovimento only when dSetMovimento has no table, so a second opening shows stale data. I want it reloaded every time, and the existing "no rows" branch still handles an empty result. In the period validation, the "último movimento deve ser MAIOR que data inicial" message belongs to the comparison of the stock dates, dteInicialEstoque and dteFinalEstoque. The check currently compares DiaInicial and DiaFinal instead, which is probably not what those variables hold at that point.

A test should pin down the 34 example, giving a giro of 3 / (34 / 3). It should cover an item with movements in the first and last months, and an item with no EstoqueA, where a negative or zero sum yields DBNull. It should check that the last item in the source rows is closed with iID in column 1. It should also check that reopening the window picks up a newly inserted movement.